When an overflow cell state is marked as not to be painted, the loop abandons it entirely instead of only skipping its background. The comment says such states must stay available to the later run passes. They should still be processed, just without a background, so overflow rendering stays consistent.

Right now, when shouldPaint is false, the loop restores savedState (if it is not null) and hits continue, so nothing after that point in the iteration runs for that overflowState. The comment just above says a non-painting state "is still kept in states so the run passes can find it, but it gets no background." The early continue probably skips whatever comes after the background block, which likely includes the step that records the state or the normal graphics restore. That would leave the run passes missing entries. The only thing that should differ for a non-painting state is the PaintCellBackground call.

So I fold the condition into the existing branch as shouldPaint && paintDirect and drop the early exit. Non-painting states then fall through to the same later handling as everything else. I still need to check that the later code restores savedState on every path, so it is not restored twice or left unrestored. I also need to check whether a non-direct background path further down needs the same shouldPaint guard. A test should have a cell marked not to paint inside an overflow run, and assert that it gets no background while neighbouring overflow text still renders correctly.